The JBP bulk carrier design dialog (BC-A, mid hold loaded) cannot be built on the shared loading-pattern dialog base as it stands. The base assumes every pattern row has its own GM and kr boxes and controls named in one fixed way. It also cannot hide patterns or save and load its settings as XML. It cannot tell whether midship (0.5L) lies outside the mid hold. Subclasses also cannot change how a pattern's loading condition is decided. The bulk dialog needs all of this so it can reuse the shared code instead of copying it.

Today the base dialog finds a pattern's controls with a regular expression. The name must start with textDraught, textGM, textkr, buttonLC, label or pictureBox, then the escaped pattern ID, and may end in Sec or Plan. EnableLoadingPattern loops over AllControls and sets Enabled on each match. GetGM and Getkr always read a text box named after the pattern. GetCondition is not virtual and parses comboCondition plus the pattern ID. There is no hook for XML settings and no check on where 0.5L falls.

The bulk carrier dialog breaks several of these assumptions. Its rows carry a labelLC label, because the aft and fore regions renumber their rows. Its sketches are named picture plus the ID with _Long, _Aft, _Mid or _For on the end. The old expression misses both. "label" followed directly by the ID does not match "labelLC…", and "pictureBox" does not match "picture…_Long". The dialog also keeps kr and GM once for the ship, read from a parameters XML, and not per pattern. So Getkr and GetGM would go looking for boxes that do not exist.

I'll move the matching into one private helper, PatternControls, and widen the expression. It will accept labelLC and picture among the prefixes and _Long, _Aft, _Mid and _For among the suffixes. EnableLoadingPattern and a new ShowLoadingPattern both use that helper, so the two can never disagree about which controls belong to a pattern. The other choice was to list the extra controls by hand in the bulk dialog. That would give a second, drifting definition of "the pattern's controls", so I'd rather widen the shared one. The broader "picture" prefix still needs the ID right after it, so unrelated controls should stay out. I will still check the existing dialogs for names that now match by accident.

For GM and kr, I'll add protected _kr and _GM fields. GetGM and Getkr fall back to them only when FindControl finds no per-pattern box. Existing dialogs that have the boxes keep their current behaviour. One edge case: if a subclass has no boxes and never sets the fields, both read as 0. The bulk dialog has to fill them from its parameters before anything asks for them.

The base also gains virtual GetXMLString and SetXMLString. By default they return an empty string and do nothing. The shared helper class can then read and write files through them without knowing each dialog's format. GetCondition becomes virtual so the bulk dialog can work out the condition itself instead of relying on a combo box. Is05LOutsideMidHold takes 500 times L to get 0.5L in the same units as the bulkhead positions (mm, with L in m). It returns true when that point is aft of _xAftBulkhead or forward of _xForeBulkhead. It reads L through _ctrl.ShipHM, while the neighbouring property uses _shipHullModel. These are probably the same model, but that is worth confirming. The file also needs System.Linq for the Where/ToList in the helper.

Tests should cover several things. Enabling or hiding a pattern must reach its labelLC label and its _Long/_Aft/_Mid/_For pictures and leave other patterns alone. GetGM and Getkr must return the ship values when a pattern has no boxes, and still read the boxes when they exist. Is05LOutsideMidHold must come out right on both sides of the mid hold and when midship lies inside it. The new bulk dialog tests, which build a three-hold ship with L = 200 and mid hold 3, are the natural place to pin these down.